Upgrading a purchase order crashes with a NullReferenceException when the order has no document references. Such an order should upgrade without error, with the quotation-based upgrade skipped. Today the failure stops processing of an order that ought to go through.

Right now `Upgrade` takes `_document.Current.DocumentReferences.FirstOrDefault()` and reads `ReferenceDocumentType` from the result straight away. When the list is empty, `FirstOrDefault` returns null and that property read throws. The doc comment even describes the throw as current behaviour. If `DocumentReferences` is itself null, the call fails one step earlier. Only a first reference of type `DocumentTypes.Quotation` calls `_upgradePurchaseOrderByQuotation.CreateUpgrade`. Any other first reference falls through, and the method still returns true for it.

I'll use null-conditional access on both the collection and the first element. A null comparison against `DocumentTypes.Quotation` is false, so the missing-reference case takes the same path as a non-quotation reference. That keeps the method small and doesn't add an early return. I'll rewrite the summary so it no longer describes a throw. Tests should cover a null reference list, an empty one, a non-quotation first reference, and a quotation first reference. The first three must not call `CreateUpgrade`, and the last must call it once.